The class-instance writer in the native marshaling code still packs data the old way. It threads a packing target through the write, allocates space for the private data itself, and rewinds and retries when the runtime asks for more room. The other data copiers now write straight into a native buffer and no longer take a packing target, so class instances are out of step with them. Class values should be written the same way: the runtime places the class name and private data in a native buffer and sizes the data block for the class's data type.

Right now the writer for class data takes the data, a packing target passed by ref, and a raw buffer. For each write it fetches the class data TDR through the interop helper and builds a nested NativeMarshal over it. It works out the size and alignment and allocates a block from the packing target. Then it calls GetClassInstanceNameAndData with three callbacks. The first rewinds to a saved offset and writes the cluster. The second records that more allocation is needed and reallocates from the same offset. The third marks the write as not supported. After the call, any result other than success puts the offset back to where the class data began. All of this bookkeeping exists only because the packing target owns the allocation.

The copier delegate has changed to a plain buffer-and-value form, and the array copiers now size the native handle themselves. That leaves this writer with no packing target to work with. Its whole retry protocol depends on rewinding `CurrentOffset`, so it cannot be adapted by small edits. The runtime already knows how big the data block for a class's data type must be. So the simplest fit is to give it the buffer, the class TDR, and the class name as a string. It calls back with a data pointer and the data type, and I write the private cluster there. The general `Write(IntPtr, NativeDataType, object)` entry point on NativeMarshal covers that. I could instead keep asking for the class data TDR and its alignment myself, but that would duplicate sizing the runtime already does. It would also keep the old "needs more allocation" loop alive for no reason. I build one marshaler from the interop helper when the writer is created, instead of one per call. I still need to check whether that marshaler holds anything that needs disposal, since the per-call one used to be disposed.

The null-TDR check stays as it is and still throws before any delegate is built. `ClassName` is probably not a string, so I convert it before passing it on. I also need to find out what the runtime does when it cannot write a class's data. The old code quietly discarded the bytes in that case, and that path no longer goes through code I control here.

In the hierarchy-splitting code, entries of `_classData` are added to a dictionary keyed by qualified type name. The element type apparently no longer converts implicitly to the dictionary's value type, so the entry needs an explicit cast to `ICluster`. That cast throws if a non-cluster value ever shows up there, so it is worth confirming that every stored item really is a cluster.

Tests should write a class instance into a native handle and read it back. The class name and private data should both round-trip. The tests should cover a class with nested or array-valued private data, so the callback's target block is really exercised. They should also cover a hierarchy where only some levels declare fields. Finally, they should check that a null TDR still raises the argument exception.